The keycard pickup label in ObjectiveScript's OnGUI builds its "Collected X/Y Keycard" text through a verbose string.Concat over a hand-built string array. This is hard to read and maintain. It should be a simple readable expression that shows exactly the same text.

Right now, when keyCollected is true, OnGUI builds the label by passing a new string array to string.Concat. The array holds "Collected ", collectedKeys.ToString(), "/", maxKeys.ToString() and " Keycard". The result is drawn with GUI.Label at the same Rect and with fontToUse, and then GUIcountdown is started. The behaviour is fine. The form is just noisy for a five-piece message. I'll replace it with plain + concatenation. In C#, concatenating a string with collectedKeys and maxKeys converts them to text, so the explicit ToString calls aren't needed. The C# compiler probably lowers the new form to a string.Concat call anyway, so the output and cost should be about the same.

The text must stay byte-for-byte identical, including the leading space in " Keycard" and the singular wording. The Rect, fontToUse and the StartCoroutine call stay untouched. Objective2Script, Objective3Script and Objective4Script repeat the same pattern with " Keycards", " PDAs" and " Teddy Bears", so I'll give them the same treatment. A check should confirm the rendered label still reads "Collected 1/3 Keycard" for those counts.